Every test class in the Thunderbolt control app's test project repeats the same setup. Each one resets the standin host in its constructor and again in Dispose. Some also subscribe to CoreApplication.Exiting so they can count app exits. Every view-model test builds a UI-thread dispatcher by hand. This copy-paste is easy to get wrong as more tests are added. One shared place for it is wanted, so every test starts and ends clean in the same way.

Today AboutViewModelTests, AttachedDevicesViewModelTests, ManageApprovedDevicesViewModelTests, CommunicatorRulesTests and ControllerNumberingTests each call Reset() in their constructor and in Dispose. ApproveDevicesViewModelTests and DriverListTests do the same, and they also hook CoreApplication.Exiting to increment a private _exits field with Interlocked and unhook it in Dispose. The view-model tests each write new UwpUiDispatcher(CoreApplication.MainView.Dispatcher) inline. I'll put the lifecycle in an abstract base class next to StandinHost. Its constructor resets the host and subscribes to Exiting, and its virtual Dispose unsubscribes and resets again. It exposes a protected Exits that reads the counter with Volatile.Read, because the handler may fire on another thread while WaitUntil polls. The dispatcher construction becomes a single static helper on StandinHost, which tests already import statically.

Subscribing to Exiting in every test, even those that never read Exits, costs little. Tests run without parallelization, so the handlers don't overlap. ControllerNumberingTests restores HardwareIdentification.ProcessorValue in its own Dispose, so it has to override and call base.Dispose() rather than repeat the reset. Existing assertions switch from _exits to Exits. The DriverListTests cases already cover counting one and then two exits, and a clean start with zero exits.